Every flat scene in the scene builders sets up its main camera the same way: an object named "Main Camera" at z = -10, tagged MainCamera, with a Camera component. This is copied by hand in Splash, Title, Rank and MainMenu. The copies can drift apart, so I want one shared definition that all of them use.

Today Splash, Title, Rank and MainMenu each build their own camera. Three of them write it as three statements: create the object with Obj("Main Camera", z: -10f), set the tag, then Add<Camera>. Splash packs the same steps into one chained expression that tags the Camera's gameObject. They all do the same thing, but a change to the camera, such as its position or tag, means editing every copy. I am adding a small private static helper to the partial Scenes class that builds the camera the same way and returns the GameObject.

The helper returns the GameObject rather than the Camera because Title needs the object itself. It parents the particle system to it and attaches LoadLevel to it. The other scenes can ignore the return value. The result has to match the current copies exactly: same name, z of -10, MainCamera tag and a Camera component. A test should check those four things in each rebuilt scene. In Title it should also confirm that the particle system and LoadLevel still sit on the camera.